Several gameplay scripts carry needless temporaries. There is a throwaway boolean for a buff flag, variables set to null and then assigned at once, and a string kept only to set a label. They add noise without changing behavior. Tidy them so the code reads directly, and keep gameplay exactly as it is.

In the burning logic, once an enemy is pushed into the BurningEffectManager list, the code declares `replaceDebuff = false` only to pass it into the `Buff` constructor. It then converts `burningTime` from milliseconds to seconds. `BurningEffect()` declares `effectBurning` as null and assigns the spawner result on the next line. Neither temporary does anything. I'll pass `false` inline and declare `effectBurning` together with the `EffectSpawner.Instance.Spawn(EffectKey.EffectBurning)` call. The existing comment already explains the time conversion. The null check after spawning stays, because `Spawn` may still return null.

The same null-then-assign pattern sits in the other `BurningEffect(EnemyModel, float)` method, so I'll fold it there too. The early-call bonus sets `textBonusMoney.text` directly from `string.Format`. The mine pool assigns `Instantiate(minePrefabs)` straight to `controller`, which probably makes the `as MineController` cast redundant; that still needs a check of how `minePrefabs` is typed. The loop variable becomes `mine`. Behavior should not change, so existing play tests should cover it: the buff values, effect spawning and pooling all stay the same.